The view builder no longer compiles against HeaderedView.Create. The three places that wrap a content view in a header pass the style "Header" under a parameter name that the method does not use. The headers for the plain child view, the grouped field set and the list view must keep receiving the "Header" style along with their existing style context, and the project must build again.

In three branches of the view construction, one near the top and two further down that handle the grouped field set (gFS) and the list view (feList/lv), the code builds a header string from vi.tidHeader or vi.GetActualTidDisplayName(np). It translates it through mh.Translator, then calls HeaderedView.Create with the content, the header text and vbc.HeaderViewHint_Location. The style is passed as a named argument, style: "Header", followed by context: with a StyleContext holding _di. HeaderedView.Create now names that parameter styleName, probably so a style name string is kept apart from a Style object. The named argument therefore no longer binds, and each of these calls fails to compile.

I could pass "Header" by position. However, the context: argument and any optional parameters between them make positional passing fragile and harder to read, so I'll keep the named form and only change the name at all three sites. Nothing else in these calls changes: not the header text, not the location hint, not the StyleContext. Other callers of HeaderedView.Create elsewhere in the project probably need the same change and still need a look. The main check is that the project builds. A useful test would confirm that a headered view built here still resolves the "Header" style.